When the Play or Pause button is pressed, the log entry just says the command ran. It gives no hint of how many plugin nodes the run involves. The log messages for start and pause should report the current number of plugin nodes, so operators can tell at a glance how much plugin work is active.

Right now the Play path writes BtPlayCommand_Execute2 through string.Format with no arguments. The Pause path does the same with BtPauseCommand_Execute2, on the branch where it also clears IsDebugging and, on a non-outside call with IsSyncFactory set, clears autoPauseMem. So whatever the resource text says, it cannot carry a count. The obvious value to report is GlobalVariables.pluginsNodes.Count, since that list already holds the live plugin nodes the cycle works on. The cleanup elsewhere removes from it any plugin nodes that are no longer in the diagram.

To get this I pass that count as the format argument in both calls and update the two resource strings to hold a {0} placeholder. The string side needs care in every localized resource file. If a translation keeps no placeholder, the count is silently dropped, so each should include {0}. I'd rather not build the text by concatenation, because formatting keeps word order open to translators. A test should check that both messages, on Play and on Pause, contain the count, including when it is zero.